The SII clients always connect to the fixed AEAT addresses, so there is no way to point them at a local or test server, such as a mock on another host and port. Users want a setting, SiiServidor in appSettings or the SII_SERVIDOR environment variable, that redirects every service to that server while keeping each service's path. With no setting, the AEAT addresses must still be used.

In this Recibidas client, the endpoint is built straight from SrvLocationCert, SrvLocationSelo or SrvLocationDemo, depending on ServiceEndPoint. The other clients do the same, some with literal AEAT URLs. Nothing lets a user override the scheme, host or port. I don't want to add a new property to every class or change each URL constant. Instead I'm adding one helper in the Tools module, ServiceAddress, and wrapping every EndpointAddress construction in it. The helper reads SiiServidor from appSettings, then falls back to SII_SERVIDOR. If neither is set, it returns the address unchanged. Otherwise it joins the server base with the original path and query.

Edge cases: when the server value carries its own path, combining it with an absolute path drops that path, so only scheme, host and port matter. An invalid value will throw when the Uri is built. Tests should cover the unset case, which must pass the address through unchanged. They should also cover overriding the host and port while keeping the path, and the environment variable working as the fallback.